The phone bill-list query ignores a user's data rights. A user who is allowed to see only certain customers, warehouses or products still gets every matching bill. When they filter by product, they also get orders and documents whose lines hold products they have no right to. The list should show only what the user is entitled to. Customer and warehouse rights should apply to the listed bills. Product rights should apply wherever the query matches bills by product. The unrestricted "00000" account should keep seeing everything as it does today.

Right now the method sets ENum to "1". The nearby comment says it then relies on BNum, KNum and PNum already sitting in instance state. Nothing in the method loads those flags for the current UserID. str11 is declared empty and is spliced into the product subquery for orders, and the main listing never appends it at all. So apart from the draft, red-word and vchtype conditions, the only limits are the request's own LIKE filters on btypeid, ktypeid, etypeid, Dtypeid and ptypeid. The user's permission tables play no part.

The cause is plain: the rights flags are never read, and no restriction fragment is built from them. The sibling list methods are getting the same treatment in this round of work. There, for any UserID other than "00000", the user's power is loaded with GetUserPower(DbName, UserID). GetLimitSqlStr then builds fragments for a.btypeid against BNum, a.ktypeid against KNum, and the product column against PNum. I want this method to match them rather than invent its own scheme. The fragments are joined straight after existing conditions with no connector. So GetLimitSqlStr probably returns text that already starts with " and", and I should confirm that before relying on it. I load the power before the ENum = "1" line and keep that reset after it. GetUserPower may well touch ENum, and this method needs ENum forced to "1" whatever the user's rights are.

I'll reuse str11 for the customer and warehouse fragment because it is already wired into the order subquery's WHERE clause. Then I append it to the outer listing's btypeid/etypeid/ktypeid line too, so the listed bills are restricted even when no product is given. It needs a check that nothing later in the method reassigns str11, or the early assignment would be silently overwritten. Product rights need two fragments, because the column is named differently in each place. In the order subquery the detail table is aliased b, so the fragment targets b.PtypeId and goes right after the PTypeID_ LIKE. In the document-detail subqueries, dlydata for the Woolprocess business and BakDly otherwise, the table has no alias. So the fragment targets a bare ptypeid and is appended inside the closing parenthesis.

Aliases need care. Inside the order subquery, a is the inner DlyNdxOrder, so a.btypeid and a.ktypeid resolve there and do not reach the outer a. In the outer query the same a.btypeid and a.ktypeid fragment applies to the listing's own alias. A fragment with a qualifier it cannot resolve would fail only for restricted users. Those users are exactly who an admin-account test would miss. I am deliberately leaving product rights out of the outer listing. They only come into play where the query already matches bills by product. Whether a bill should be hidden whole because it holds some forbidden product is a separate decision.

The "00000" guard means the administrator's fragments stay empty. For that account the generated SQL should not differ from today's at all. Since no connector is added by hand, an empty fragment leaves no dangling "and" in the SQL.

A test should cover a restricted user. With no product filter, bills for forbidden customers or warehouses must not appear. With a product filter, orders and documents that match only through forbidden products must drop out, on both the Woolprocess and the normal branch. The same calls as "00000" should return the same rows as before. ENum should still read "1" after the call for a user whose stored flag differs.